Opening the web shop assortment management today shows only an empty window titled with a class name. Nothing on it can be used. A user with several web shops wants to pick one shop and have it take over the assortment of another shop. Articles the shop already holds should stay as they are, and the new ones should be marked for upload. The user should also be able to bring the pictures along, taken from another shop or from an active eBay account. This lets a second shop be filled without assigning articles by hand.

Right now `WebShopSortimentVerwaltungController.Run` builds a bare `Form` whose caption is `nameof(WebShopSortimentVerwaltungController)` and shows it modally. There is no data behind it and no action it can perform. The whole feature is missing, so the controller has to read the shops and channels, put up a real dialog, and perform the takeover.

I split the work into three parts. `CreateViewModel` reads the shops from `dbo.tShop` ordered by `cName`. It also builds the picture channels from those same shops plus the eBay accounts in `dbo.ebay_user` where `nGesperrt = 0`, each prefixed with "eBay: ". A form binds to the view-model interfaces, which probably already exist in the Models namespace. `AdoptSortiment` holds the SQL. I keep the SQL in the controller rather than in the form so the form stays a thin view. For pictures I hand off to the existing `AdoptPicturesExecutionService.AdoptPicturesFromWebShopSortimentverwaltung` instead of writing new picture SQL, because it probably already knows how to fill the article and category picture tables. `Run` then shows the dialog owned by the main window. The test builds the view model and calls `Show`, so it avoids the modal call.

A channel carries a primary key that is either a `kShop` or a `kEbayuser`. Those number ranges can overlap, so each channel needs an explicit eBay flag; I can't infer the type from the number. That is why `AusgabeWeg` has `IsTypeEbay`. Its `ToString` and the one on the shop definition return the name, so the list box and combo boxes show readable entries without custom formatting.

The edge cases are these. A shop must not be offered as the source of its own assortment or pictures, so both combo boxes leave out the selected shop. The take-over button stays disabled until a source shop is chosen. If pictures are ticked, it also stays disabled until a channel is chosen. The insert into `dbo.tArtikelShop` copies the source shop's articles with `cInet = 'Y'` and uses `NOT EXISTS` to skip articles the target already holds. Running it twice therefore neither fails nor duplicates rows. The method returns the number of affected rows so the dialog can report how many articles it took over.

In the test fixture the fake connection has to answer two new queries. It needs the shop list with Hauptshop (3) and Zweitshop (5), and the eBay accounts with haendler (8). `FakeConnection.Row` probably returns a single row, so I add a small `Tabelle` helper that builds a `DataTable` from column names and row arrays. That means the test file needs `System.Data` and the controller namespace.

The test should pin the whole flow down. It should check that two shops are listed. After selecting Zweitshop, the source list should hold only Hauptshop, and the picture list should hold Hauptshop and "eBay: haendler". The button should stay disabled with nothing chosen, and still be disabled with pictures ticked but no channel picked. Clicking it should send exactly one `tArtikelShop` insert with target 5 and source 3. It should also send one `tArtikelBildPlattform` insert carrying eBay user 8 and one `tKategorieBildPlattform` insert for shop 5. Those last two parameter names come from the picture service, and I still need to confirm them there.